The JSON node reader that our view models are built from depends on a JSON library that the game's runtime probably does not provide, so this code is a problem for the build and at runtime. It should read the same data using the JSON parser already in the project: nested nodes reached by a separated path, and numbers returned as floats.

Today JsonData parses the text with JsonDocument, clones the root JsonElement, and walks nested nodes with GetProperty. Each node keeps the key of the last path part. GetFloat accepts both real numbers and numeric strings, and parses strings with the invariant culture. I want to keep the same public shape: the string constructor, GetNode with a separator, GetFloat and Key. Only the backing store changes, to the Dictionary<string, object> that MiniJSON's Deserialize returns. The public constructor can then chain into the private one that takes a dictionary. GetNode casts each child to a dictionary as it walks down the path.

MiniJSON gives whole numbers as long and fractional ones as double. So GetFloat has to check for long before it unboxes, because a direct cast from a boxed long to float would throw. One thing needs a look: the old code accepted numbers stored as strings. I have to check whether any data relies on that. Either way, a path or key that does not exist still throws.

Tests should cover a whole number, a fractional value, and a nested path returning a node whose Key is the last part. I'll also drop the now-stale doc comments here and on ChildrenContainer.